Several protocol message classes have write-only properties: `callback`, `avatarOffGUID` and `equipOffGUID` have setters but no getters. Their IExtensible extension storage also isn't exposed through the interface. Serialization and readers need these values back, so each property should be readable and each class should satisfy IExtensible.

Right now `callback`, `avatarOffGUID` and `equipOffGUID` each only assign their backing field (`_callback`, `_avatarOffGUID`, `_equipOffGUID`). Nothing can read those fields back through the property. The serializer walks the ProtoMember properties and needs to read each value to write it, so these members probably can't be written out at all. The class also holds a private `extensionObject` field, but it never exposes it through IExtensible.GetExtensionObject.

The fix is an expression-bodied getter on each property that returns its backing field. I'll implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is the same form the sibling message classes will get, and it keeps the method off the public surface. The setters and the DefaultValue attributes stay as they are.

The same gaps are in the sibling request classes, so they need the same treatment. A test should round-trip a message with non-default values and check that each field reads back. It should also check that a fresh instance returns null from GetExtensionObject(false).